When a booking's sticky note colour is changed and saved, it reopens in a different colour. The update path writes the colour flag with its own numbering (yellow 0, red 1, blue 2 and so on), while reading the booking decodes red 0, orange 1, yellow 2, green 3, blue 4, purple 5. The insert and Web paths each use yet another numbering. Every path that saves the note should write the code the booking's read expects, so a note keeps the colour the user picked.

Right now the switch on FusenColor in the update path stores yellow as "0", red as "1", blue as "2", green as "3", skyBlue as "4" and, going by its comment, purple as "5". Anything else goes to NULL. The read decodes those digits as red, orange, yellow, green, blue, purple. So a red note is saved as "1" and comes back orange, a yellow note comes back red, and so on. The insert and Web writers each have their own order too (未選択/赤/桃…, NON/RED/ORANGE…, Yellow/Red/Green/Pink…), so the problem depends on which screen last saved the row.

I could change the read to fit one writer, but the writers disagree with each other. The read is the only mapping they all share, so I make every writer match it: red "0", Orange "1", yellow "2", green "3", blue "4", purple "5", with no note (white) stored as NULL. The old comment warns that renumbering changes the meaning of rows already saved. That is true, but those rows were already read back wrong, and which numbering wrote a given row is unknown. So I fix new writes and leave stored data alone. skyBlue no longer has its own case and probably falls to the default. I still need to check whether the note dialog can produce it.

The same remapping goes into the insert, Web insert and Web update writers, and each comment changes to name the read as the reference. Tests should pick each colour in fm_付箋紙, save, reopen the booking and check that FusenColor comes back unchanged. They should also check 付箋FLG directly in both the local and Web tables, and that no note stores NULL or empty.